When advice is applied on a farm at growth stage 6 or later, the game goes straight to the post-harvest screen. The crop is never actually harvested, so no harvest happens before the results. That stage should harvest the crop and only then reach post-harvest.

Right now ApplyAdviceStateContext hides the continue button. If the current world's Simulation.GrowthStage is below 6, it moves on to the next unfinished farm. Otherwise it calls GameStateMachine.Instance.TransitionTo("PostHarvestState") directly, which skips the harvest on WorldsManager.Instance.CurrentCrop. I'm replacing that jump with a call to CurrentCrop.HarvestCrop(). That call probably brings up the harvest-reduction dialogs, which show one at a time, and reaches PostHarvestState on its own, so this code shouldn't transition a second time. I'll update the comment to say stage 6 or later harvests the crop and then goes to post-harvest.

Related edits belong with this. CropGrid's harvest loop must stop adding HarvestReductionAccum again, because the reduction is added when the control is applied; otherwise it counts twice. The region dialogs should clear IsSaving when the save fails. FarmSelectState should reset NextWorld when a region fails. A test should harvest, close each dialog, and confirm it lands in PostHarvestState, not still transitioning.